Report forms each format their date-range pickers into query text with their own copy of the year-first invariant-culture pattern. The copies should be replaced by one shared way of producing database date text. That way every report's date filter stays consistent, and any fix to it happens in one place.

In this report, the start and end pickers are turned into text with ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) and passed to Pub.GetSQL for DBCode.ReportSalesCount. Another report builds its #...# literals the same way, including the hourly query that uses the start date's day and the day after. Every copy repeats the format string and the culture, and each one has to stay identical or the database may read a date differently. I want DBAccess.DateText to own that format, and each call site to pass its DateTime. The DBAccess.DateText helper itself still needs to be written, or checked, in DBAccess.

Because the text has to be the same as before, DateText should keep the same year-first pattern with invariant culture. The .Date and AddDays(1).Date arithmetic stays with the callers. Once no call site uses the CultureInfo import anymore, it can be removed. I also need to find any other reports that still format dates by hand. A test should check that DateText returns the same string under a culture that uses day-first order or different separators.